After a vessel centreline is selected, the per-section long-axis and short-axis arrays cannot be trusted in either analysis path, the coronary one or the plain vessel one. Read straight after the selection, they do not seem to hold the measured values. After a second, shorter selection they do not match the new line's sections either. The all-axes getters should give exactly one long-axis and one short-axis length per section of the current selection, right after any selection, whatever else was called before. Callers plot these values along the vessel, so stale or missing entries give wrong charts.

Today the test helper builds a small synthetic tube volume. It selects a straight line of points along z at x=8, y=8 and hands back the configured algorithm, either a CoronaryAnalysisAlgo or a VesselAnalysisAlgo. The test for section measurements first calls GetSelectedSectionInfo(0) and only afterwards reads GetAllLongAxis and GetAllShortAxis. That order hides two weak spots. The axes may only be filled as a side effect of asking for section info. And nothing checks what happens when a selection is replaced.

I suspect the cause is in how the axis arrays are kept. They are probably filled lazily, or by a path reached from the section-info code, rather than when SetSelectVesselData runs. They are probably also sized or cached once, so a later shorter selection leaves extra stale entries behind. I still need to look at both algorithm classes to confirm where the arrays are allocated and written. The fix belongs there: the selection call should reset the axis data and compute one entry per section of the new line, and the getters should return just that.

On the test side, I want the helper to let a test select again on the same instance, with the same image, so that the second selection really replaces the first. The simplest way is for the helper to hand out a select function taking a point count. It rebuilds the line for that count and calls the right SetSelectVesselData overload: the coronary one takes the image, the plain one does not. The helper then checks the first selection through that same function. This keeps the existing assertion that selection succeeds exactly when there are at least two points. The old signature stays as a thin overload that discards the function, so other tests are unchanged. I prefer this to a separate helper that repeats the volume setup.

For the measurement test, I move the axis reads to right after the first selection, before any section info is requested. Layer 2, whose lumen spans x 1..3 and y 1..2, should give a long axis of sqrt(5)/2 and a short axis of 2/sqrt(5). Layer 3, a single pixel, should give zero for both. The section-info assertions stay as they are.

Then I select again with four points and compare. The new long and short arrays should equal the first four entries of the arrays from the full selection. This pins down both the length and the values: the count must shrink to match the shorter line, and the first four sections are the same sections, so their axes should not change. Casting the dynamic results to float[] keeps the sequence comparison typed.

Edge cases to keep in mind in the algorithms are a selection that fails, under two points, and whether it should clear or keep the previous axes. The test does not pin that down, so I leave the behaviour as it is. Both algorithm classes need the same fix, since the theory runs the test for the coronary and plain paths alike.